Validation of MIC codes and of uploaded file names is looser than it claims to be. The MIC check accepts any four-character string that contains at least one letter, digit or underscore, even if the rest are symbols. The STD and NS file-name checks accept any character where ".csv" expects a dot. Both should accept only what their rules describe: four word characters for a MIC, and a literal ".csv" extension for report files.

In codMIC the pattern [A-Za-z0-9_]+ has no anchors, so IsMatch succeeds once any single letter, digit or underscore appears anywhere. The main constraint is the Length == 4 check, so "A-$!" passes. Anchoring the pattern with ^ and $ makes the whole string consist of word characters. The length test stays as it is, so the combined rule is exactly four such characters. I keep the length check rather than folding it into the regex as {4}, because that keeps the change small. The existing comment that admits the weakness goes away, and a short accurate one replaces it.

For the STD and NSTD file-name patterns, the dot before "csv" is unescaped, so "..._123xcsv" matches. The tail ((\d*)+) is also a nested quantifier that adds nothing over \d* and invites needless backtracking. I escape the dot and reduce the tail to (\d*). This changes the group numbering: the old pattern had nested groups there. So whatever code reads match.Groups after a successful match needs a look, to confirm that the indices it uses for the code and the date still point at the right groups. The groups before the tail keep their positions, so they probably do. Tests should cover the following cases. For codMIC, "AB_1" is accepted, while "A-$!" and five-character strings are rejected. For file names, "STD_" and "NS_" names ending in ".csv" are accepted, a name with another character in place of the dot is rejected, and an empty digit run before ".csv" still matches.